The general settings popup no longer builds now that the profile popups are moving from XAML markup to pages built entirely in C#. Its code-built layout assigns labels, images and buttons that are not declared anywhere in the class. Several layout alignment settings also do not resolve on a popup page type. The page should compile again and look and behave exactly as before: same header, same close button in the top corner, same option toggles, and the same centred back and save buttons. This matters because the profile area cannot ship while the settings screen fails to build.

GeneralSettingPopupPage is a partial PopupPage with its own InitializeComponent that builds the whole layout in code. It sets CloseWhenBackgroundIsClicked, creates the header and option labels, builds the close image with a tap gesture, adds the reset icon, and places two SubmitImage buttons, LblBack and lblSaveButton, in row 2 of the footer grid. The method assigns to names like ImgClosePopup, LblBack, lblSaveButton, ExitBtn and ImgFooterBG as if they already exist as members. That only works when a XAML file generates those members from its named elements. With the profile popups moving off XAML, which is what is happening to ThemeSettingPopupPage as well, nothing declares them any more, and the class carries a XamlCompilation attribute that has no markup left to compile.

The first part of the fix is to declare those members myself as private fields in the class: the six labels (lblGnrlSettHeader, lbllogout, lblExit, lblPopuppg, lblEnblspsrlnk, lblBlkInvite), the ten images (ImgClosePopup, the paired Exit, Disable, EnableSponsor and Binvitation buttons, and ImgFooterBG), and the two SubmitImage buttons. I keep their existing names so that the event handlers and the rest of the file compile without further edits. I also need to check that no other partial part of this class still declares any of them, because a duplicate member would just trade one build error for another. I drop the XamlCompilation attribute, since it describes XAML handling that no longer applies to this page.

The second problem is the alignment calls. The code calls SetValue with a bare HorizontalOptionsProperty or VerticalOptionsProperty from inside a PopupPage subclass. Those bindable properties are defined on View, and a page is not a View, so the unqualified names do not resolve from this class. WidthRequestProperty and HeightRequestProperty come from VisualElement, which pages do inherit, so those calls can stay as they are. I qualify only the options properties as View.HorizontalOptionsProperty and View.VerticalOptionsProperty, on the close image, the reset button, LblBack and lblSaveButton. The values themselves stay the same: End and StartAndExpand for the close image, EndAndExpand and Start for the reset icon, and Center on both axes for the two footer buttons.

I could instead set the properties directly, for example ImgClosePopup.HorizontalOptions = LayoutOptions.End, which is the style used in the new PlainSettingPopup classes. But the whole file uses the SetValue pattern, and switching a handful of calls would leave it mixed and harder to compare. Qualifying the property keeps each line doing exactly what it did before. Turning this page into a lightweight generic popup is not the right move either, because it has real option toggles and a footer that the plain popups do not have.

Other calls should be checked for the same issue. BiDi.MarginProperty is already qualified. Any remaining unqualified View-level property in the parts of the file I am not editing would fail in the same way, so I need to scan the rest of InitializeComponent for them. The constructor probably still calls InitializeComponent, and that call now binds to the hand-written method alone, so there must be no leftover generated counterpart.

A test should construct GeneralSettingPopupPage without throwing and check that CloseWhenBackgroundIsClicked is false. It should also check that ImgClosePopup has HorizontalOptions End and VerticalOptions StartAndExpand, and that LblBack and lblSaveButton sit in grid row 2, in columns 1 and 2, centred on both axes. Tapping the close image should still run the close handler.